On a fresh install the navigation drawer should greet the user open, so they can see the menu, but it closes again straight away. The highlighted drawer entry can also be the wrong one, because the checked row does not always match the section that is actually shown. The main activity also needs to be the app's launch entry point, and it should start with the user's saved settings, such as the chosen language, already applied. It matters because first impressions and orientation in the menu depend on these.

Right now OnCreate reads PREF__APP_OPENED_BEFORE from the default shared preferences. If it is false, it opens the drawer on _drawerList and stores true. Only after that does it set mFragmentManager and, when savedInstanceState is null, call SelectItem(AppNavigationDestination.E1_Latest). SelectItem ends with _drawer.CloseDrawer(_drawerList). So on the very first launch the drawer is opened and then closed again during the same OnCreate. The flag is already saved by then, which means the user never gets the intended first-run view on any later launch either.

The fix is to move the first-launch block so it runs after the initial SelectItem. I'm not adding a flag to tell SelectItem to skip closing the drawer. Closing on selection is correct for every real user click, and reordering keeps SelectItem simple. The comment should say why the order matters, so nobody moves the block back above it. When the activity is restored, savedInstanceState is non-null and SelectItem is skipped. The block then runs on its own. On a restore the flag is normally already true anyway, so nothing opens.

The second problem is in SelectItem. It checks the list row at (int)burgerMenuItem.NavigationDestination, and the existing comment admits this relies on enum values matching drawer positions. That holds only while _burgerMenuItems happens to be built in enum order with no extra rows. I'll use _burgerMenuItems.IndexOf(burgerMenuItem) instead, so the checked row follows the list as actually built. The item comes from a Single() query over that same list, so IndexOf cannot return -1 here. If no item or more than one matches, Single() throws first, as it does today. I still need to check that the adapter on _drawerList maps one to one onto _burgerMenuItems, so that list index and row position agree.

Third, the activity gets MainLauncher = true so Android starts it from the launcher. OnCreate will also begin by calling Init with LocalAtlasModel.Instance.GetSettings(), which needs the com.evrevio.augenatlas.logic.Model import. The call goes before anything reads resources or builds menus, so the stored settings are in effect from the start. What Init does with them, probably setting up the atlas model for the stored language the way the new settings fragment re-inits on a language change, still needs a look. I also need to confirm that no other activity is marked as launcher, because two would give two launcher icons.

Tests should cover a few things. On a first launch with the preference cleared, the drawer should be open once OnCreate finishes and the flag should be true. On a second launch the drawer should stay closed. After selecting each destination, the checked position should equal that item's index in _burgerMenuItems, not the enum's numeric value.